A money format added under a name such as "MKD" is not found when code asks for it by that same name. Also, the ISO decimal string for a named culture is rounded with the default culture's digits instead of that culture's own. Both should use the named culture, so amounts display and serialize with the right precision.

The comment on getCulture says other names are looked up exactly as given, not lower-cased, and the lookup passes CultureName to BO2Cultures.TryGetValue exactly as given. So "MKD" misses, and the method returns null. DecimalToIsoDecimalString would then fail when it clones the result. That method also calls DecimalToNormalizedDecimal without the culture name. Rounding therefore uses the default culture's digits, and the output digits come from the named one. With EUR at 2 digits and MKD at 3, 1234.5678 would round to 1234.57 and then print as "1234.570".

The lookup should lower-case the name the same way the store does. The other option, storing names as given, would mean checking every AddCulture caller, so I match the existing storage convention instead. Null and empty names still select the default before ToLower runs, so that branch stays safe. Then I pass cultureName through to DecimalToNormalizedDecimal, which probably already accepts it, since the currency path seems to. A test should add "MKD" with 3 digits. It should check that the currency string is "1.234,568 den", that the ISO string is "1234.568", and that the default still gives "1.234,57 €".